Notifications sent to an inspection office have two problems today. When a duplicate check window is used, a notification is rejected if any office anywhere has posted the same text within the window, so one office's message can block another's. Also, every notification is stored as "important", whatever type the caller asked for. Duplicate checks should only consider the target office, and notifications should keep the requested type.

In the notification creation path, when `duplicateCheckDays` has a value, I compute `dateForCheck` as `creationDate.AddDays(-duplicateCheckDays.Value)`. I then look for any `Notification` with the same `Text` created since then. That query filters only by date and text, so a matching text in a different inspectorate counts as a duplicate and blocks creation for this one. The fix is to add `x.Inspectorate_Id == inspectorateId` to the windowed query so it matches the office being targeted. The else branch, the other check path, still needs a look to confirm it is consistent. Separately, the loop over `users` calls `AddNotification` with a hardcoded `NotificationTypeConst.NotificationImportant`. That silently discards `typeNotificationConst`. I pass the parameter through instead.

The code-based overload that resolves `inspType` by `inspectorateCode` and calls `AddNotificationForInspectorate(inspType.Id, text, typeNotificationConst, typeForGroup)` has a comment saying the passed type is not applied. That comment becomes wrong, so I correct it. Callers that relied on everything being important will now get whatever type they pass, so callers probably need a quick review. Tests should check three things. Identical text in another inspectorate within the window does not block creation. Identical text in the same inspectorate within the window does block it. Each created row carries the requested notification type.